Two local variables in this class have names that tell a reader nothing. In the method that builds the horoscope calculation input, the person object is called `h`. In the run-count logic, the number passed to `Ads` is called `minOff`, even though it holds 40 or 70. Rename both so the code explains itself, with no change in behaviour.

When the horoscope person is built from `persDetails` and `birthDetails`, the `HoroCalc202x2.Person` goes into `h` and is used once, as `Person` on the `Astro` object. A single letter hides what it holds, so I want to call it `horoPerson`. That name says it is the HoroCalc form of the app's own `person`, which sits just above it. In the startup code, `RunCount` is incremented and stored. Then a local starts at 40 and becomes 70 when `RunCount > 2`, and it is passed as the second argument of the `Ads` constructor. Its name, `minOff`, has nothing to do with that comment, so `adPercentage` fits better.

Both are plain local renames with no change to types, values, the `RunCount > 2` condition or the arguments given to `Ads`. `adPercentage` probably matches what `Ads` does with the value, but I still need to check the `Ads` constructor's parameter to confirm that name. No other file refers to these locals, and existing tests should pass as they are.